Every properties dialog picks its own PropertiesDialogStyle (ModalOkCancel, WideToggle, Popup, Dialog and so on), so the dialogs look and behave inconsistently. The sub-macro items settings dialog should open with the same uniform Pure style as all the others.

Right now the sub-macro items settings code builds a SubMacroItemsSettingsModel, loads it through its value mapper with GetValues, and calls StrakonPropertiesDialog.ShowDialog with PropertiesDialogStyle.ModalOkCancel. It writes back with PutValues only when the result is DialogResult.OK. The same spread of per-dialog styles shows up across the other dialogs: DropdownCategoryTabPages, WideToggle, ThreeButtonsAndHelpSimpleGrid, Regular, OkCancel, List, Full. I'm moving them all to Pure so they present one consistent style.

For this call site the style argument is the only thing I change. The caption, the "SubMacroItemsSettings" key, the false flag and the OK-only PutValues path all stay as they are. I'm not adding a separate overload or default parameter. Each call site passes the style explicitly today, so switching the argument is the smallest edit. It's worth checking that Pure still returns DialogResult.OK on confirm, since this code relies on that, and a test should pin down that values are saved on OK and left alone on cancel.